A crit buff barely changes how often hits crit. The crit-add effect value is a fraction of the whole roll, but it is scaled far too small next to the other crit terms. A 0.5 crit-add should make about half of all hits crit, so crit buffs need to work as intended.

The crit chance in this branch is the attacker's mCrit plus the skill's mCritical, minus the target's mAntiCrit, plus 100 times the LPFET_CritAdd float effect. The comment says multiplying by 100 puts the fraction on the same scale as the other terms. That is wrong if the roll is drawn over 0..9999. In that case a crit-add of 0.5 contributes only 50 of 10000, about half a percent, instead of half the rolls. FormulaConfig.RandBase is the roll's base, so I scale by that. Using the named base rather than writing 10000 keeps the two tied together if the roll range ever changes. I should check that RandBase really is the roll's bound. The existing clamp for crit below zero stays as it is.

A test should pin down the intended effect. Give an attacker with no crit of its own a 0.5 crit-add and set up a physical-damage skill where a normal hit does 20 damage and a crit does 30. With a seeded Random, over a hundred hits, the crit count should fall between 30 and 70. Under the old scaling it would be near zero.